When report code calls Graphics.DrawString on a canvas with a layout rectangle and a StringFormat, the text in the PDF ignores the alignment. It is placed at the rectangle's left edge as if no format were given. Centred, right-aligned or vertically aligned labels drawn through System.Drawing should come out where GDI+ would put them. There should also be a test that shows it.

The canvas replays DrawString by taking the font and brush, splitting the string on '\n', and drawing each line at f[0] and a running y that steps by FontMetrics.Height. It trims '\r' from each line. Any rectangle width and height and any StringFormat are dropped, so everything is left- and top-aligned. The fix I want is in the replay: when there are four coordinates and the last argument is a StringFormat, offset each line's x by (width − StringWidth(line)) × Alignment / 2. Offset the starting y by (height − lines × line height) × LineAlignment / 2. This works because Near, Center and Far are 0, 1 and 2. I'll strip '\r' before splitting so the widths are measured on clean lines. The point overload and the no-format case keep the current behaviour.

In the existing canvas test I'll draw "Canvas drawing" into a 200-point-wide rectangle at (0, 50), centred. Then I'll find the words "Canvas" and "drawing" in the PDF. The midpoint between the start of the first word and the end of the second should sit about 100 points right of the ellipse's left edge. The existing vertical check, 48 to 53 below the green's top, should still hold, since a 20-point-high rectangle with Near line alignment leaves y unchanged.